In the maintenance order event handlers, the helpers that map a matrix or grid row to a position in a document collection store the FindIndex result in a throwaway local variable and then return that variable. Tidy these so the lookup result is returned directly. This is a readability cleanup and behaviour should not change.

Each of these helpers reads a line number, such as U_TaskLineNum, U_TemplateLineNo, or a "TaskLineNo" or "LineNo" column from a data table. It then calls ToList().FindIndex on a collection like Tasks, RouteTemplates, RouteTasks, RouteMaterials or RouteTools, matching on U_LineNum. The result goes into a local such as routeTasksLineNum, templatesTasksLineNum or index, and the next line returns it. The local adds nothing. The name routeTasksLineNum is also misleading, because the value is a list position and not a line number. The comments already say this, including that -1 means no match. Returning the FindIndex call directly removes that confusion.

I keep everything else as it is: the surrounding try/catch, the -1 convention, and the SetCurrentLine and LoadFromForm calls. Only the local disappears. The same pattern runs across several handler files, so I apply it consistently in each one. Semantics are unchanged, so existing tests that check the returned position, and -1 for an unmatched line number, should still pass without edits.